The worker code has leftover clutter that shows up as compiler warnings and misleading names. Some return values are stored in locals that are never read. Some variables are assigned and never used. A field and constructor parameter for the log service carry the wrong name, and some redundant `ToString()` calls remain. Clean these up so the build is quieter and the code reads honestly, without changing behaviour.

In the worker, the assistencial and ambulatorial send paths call `fhirService.ExecutaTemplateAssistencial` and `ExecutaTemplateAmbulatorial`. Each call stores the returned text in a local `xmlEnviado` that nothing reads. The comment already says the text is unused and that reporting is left to the FHIR service. The cleanest fix is to call the methods and discard the result. I keep the calls themselves and their arguments as they are. That way no side effect such as sending or logging is lost.

In `FhirService` there are related problems. Each `message = "Conectando"` local is never used. The injected `ILogNwaRspService` is named `_logNwaLwlService`, which does not match its type, so I rename the field to `_logNwaRspService` and the parameter to `logNwaRspService`. The log calls wrap `urlAuth` and `urlTemplates` in `.ToString()`. If these are already strings, the call adds nothing and can go. That is probably the case, but I still need to check their declarations.

Every use of the old field name inside `FhirService` has to follow the rename. Because DI resolves constructor parameters by type, renaming the parameter should not affect registration. No behaviour changes, so a successful build with fewer warnings is what to confirm. Existing tests of the send paths, if any, should still pass.